The drag-and-drop helpers for info objects still depend on the old CDS libraries and on the WpfControls extensions, and they take the system manager client under its old type. That client type now lives in the Vista.SystemManager.Net namespace as SystemMgrClient, and the rest of the controls project is moving to it. Until this file follows, it no longer lines up with the controls around it and cannot share one client. The drag-over, drop and layer-lookup helpers should accept the new client type and build against the current namespaces. Their behaviour should not change.

This static helper class decides whether one info object can be dropped onto another. It runs the combination logic and finds free layers in a pixel space. Every public and private entry point takes a SystemManagerClient: both DragOver overloads, Begin, both DragDrop overloads, runDropCombination, getAvailableLayer, isLayerAvailable, the three GetAvailableLayers overloads, displayLayer, ExitConfigSource and both isLayerPatchedToRouter overloads. The file also pulls in CDS.Data, CDS.Extensions, CDS.Logging and WpfControls.Extensions.

The need comes from the client type moving. Other controls that change alongside this one, such as TestPatternControl, the command key grid, the display simulator and several property panels, now take a Vista.SystemManager.Net.SystemMgrClient in their Startup methods. Those controls pass their client into these helpers. So this file has to accept the same type, or the calls will not build. The CDS usings go for the same reason. The data types this file uses, like MixerBus, KeyFrame, DrawingData and Source, are probably resolved through FenvoRix now, as the display simulator's switch from CDS.Data.MixerBus to FenvoRix.MixerBus suggests. Logging and extensions move to Vista.Diagnostics and Vista.Extensions.

I could keep the old name and alias it, or add adapter overloads that take both types. That would leave two client types in play and hide which one is real. The other controls simply switch their signatures over, so I do the same here. This is a mechanical rename of the parameter type on every method. No method bodies change: the null checks, the -1 sentinel from getAvailableLayer, the null-versus-empty-list contract of GetAvailableLayers, and the ExitConfigSource call through smc.ExitSourceConfiguration all stay as they are.

A few things need care. The WPF DragOver and DragDrop overloads call e.Convert() to turn a System.Windows.DragEventArgs into the Windows Forms kind. Once WpfControls.Extensions is gone, that extension has to resolve from Vista.Controls.Extensions or Vista.Extensions. I need to check that it does, and that exactly one Convert matches, so the compiler finds no ambiguity. The same goes for any other extension methods used further down the file. The new usings sit next to existing FenvoRix and Vista.Extensions lines, so I'll check the namespace list compiles cleanly. Vista.Net stays because router and other types probably still come from there. The methods I call on the client, such as DrawingData, CurrentAccessType, GetSource and ExitSourceConfiguration, must exist on SystemMgrClient with the same shapes. That needs confirming against the new class.

Beyond this file, every caller that passes a client into DragOver, DragDrop, Begin or GetAvailableLayers must already hold a SystemMgrClient. The other files listed cover part of that, but the rest of the callers still need a look. XML doc comments here only say "SMC", so no cref needs updating.

For tests, the main check is that the project builds with no CDS or WpfControls references left in this file. Behaviour tests should pin down that GetAvailableLayers returns null when the client or its DrawingData is null. Begin should return None for unsupported drag types. DragDrop should accept only what DragOver would accept for the same pair of info objects. The WPF overloads should give the same result as the Windows Forms ones after conversion.